The launcher test suite has no coverage for launcher-37: when a client touches the player view, a token whose controllable field takes touch control should follow the touch, and a barrier drawn between the touch and the token should stop it. Without a test, a regression in either half can pass unnoticed. Either the token stops following touches, or it slips through barriers and reveals or enters areas the game master meant to block. I want an end-to-end test that goes through the real client input path, the real map tile loading and the real barrier tool.

The file already holds launcher tests that connect a listed client and exercise behaviour through the engine host. The neighbouring launcher-38 test streams the player screen. Touch dragging and barrier blocking have no test yet. The behaviour crosses several systems, so I want one test that drives them the way a user would and does not call internals directly. Those systems are OSC messages from the client, map notes loaded as tiles, the barrier placement tool, and movement collision.

For setup, I connect the client, unload the current map and create a new one. Then I run six frames, because input waits five frames after the player view moves and I don't want the first touches swallowed. I compute three world points from the player camera's viewport: a start at x 0.3, a near point at 0.35 and a far point at 0.7. For the token, I build it as the map loader would. That means an ArkenNoteFieldCategory with an icon field and a controllable field that has touch control set. I save the note and its meta under the map notes path for "New Map", wrap that in a content-link DrasavoMapTileUpgradeBase, position it, set the map level, add it to the current map and assert that CreateMapTile succeeds. Building the tile from saved files, rather than spawning a bare object, keeps the loader's code path under test.

I draw the barrier with the tool itself and do not insert a barrier tile. I set MapPlacementOptions.blockMovement, call BarrierPlacement, then click two points 20 units above and below the midpoint between near and far. The clicks use mouse positions converted through the main camera, and I press Escape to finish. The wall sits halfway between near and beyond, so the first drag toward near is not affected by it.

For touches, a small helper sends "/FogOfWarPosition" with "0|x|0.5" each frame, sleeping briefly so the OSC receiver can pick the message up. Touches go through the Osc helper, which probably handles that address the way the real client does. I hold 10 frames at the start and 20 at 0.35, then check that the token's x is within 0.33 of near. That pins the first behaviour: the token follows the touch. Then I hold 20 frames at 0.7 and check the token is still within the same band around near. If the barrier fails, the token would travel toward 0.7 and leave the band. The 0.33 tolerance allows for the token's own size and for movement that is not pixel-exact.

Edge cases to watch are the frame counts and OSC timing. If the receiver runs on another thread, the sleep matters. If 20 frames is not enough for the token to reach near, the first assertion fails for the wrong reason. It is also worth a look whether the barrier tool needs both clicks to make a segment and whether Escape commits it or discards it. The test assumes Escape leaves the wall in place. No production code should need to change unless the test shows one of these behaviours is broken.